Deleting one language's text from a multilingual entry wrongly removes the whole base record. This happens when the entry's only remaining text is in a different language. The base record should go only when its last text is actually the one being deleted, or when language 0 (all languages) is requested.

Right now Delete in this DAO queries TYPE_VALUEs by typeid and sets deleteRef when the unfiltered count is exactly one or the language code is 0. The count is taken over all languages before the query is narrowed. So a type with a single text in language A loses its base record even when the caller asks to delete language B. In that case the language filter matches nothing, and no text is actually removed. The result is an orphaned text, or a delete that fails on the reference. I'm keeping the count before filtering and adding a check that the one remaining row is in the requested language. I'm not moving the count after the filter, because that would count only the requested language's rows and lose the "last text of the entry" meaning.

Code 0 still deletes everything. The same pattern sits in the news, photo, menu, category, advertise and video DAOs, so they need the identical fix. A test should pin down three cases: one row in another language keeps the base record, one matching row deletes it, and several rows never delete it unless the code is 0.